The same "play the match out to the end-of-match scene" loop is copied into several test files, and each tutorial or offers test builds its own copy of the free-mode command list that also owns a feature item. One shared way to do each is wanted, so that a fix in one place reaches every test.

In MissionTests the match is played out by a loop lifted from MatchTests. It runs for up to 8 minutes: each turn it taps every card in hand, presses PassButton, reads the screen, closes the scoreboard and waits. When that ends, the test searches the output for the index of "context loaded: EndOfMatchScene". MatchTests holds at least two more copies of this loop. Separately, TutorialTests and OffersTests each hard-code a free-mode list that adds a feature item through Add Item. I'll move the loop into an internal static helper on MatchTests that returns the index, and add a MatchTests helper that builds the owning free-mode list from PlayFreeMode. That way the lists can't drift apart.

The helper has to keep the current contract. It returns IndexOf, which is -1 on timeout, so the mission test's `eom > 0` assertion still catches a match that never ends. OffersTests now prepends "inventory info simple" and no longer adds PlayButton itself, because the shared list already ends with LogButton and PlayButton. The existing tests pin down the behaviour. The mission test must still read Rank from the output before eom.